The installer's code uses names that say nothing about what they hold. The uninstall registry path is called `Reg`, the setup dialog's labels and cancel button are `p`, `q` and `r`, a caught exception is `z`, and the self-check's server address is `base1`. The doc comment even calls the uninstall key "the Reg key". Anyone reading the install or self-check logic has to trace each name back to see what it means. I want these renamed to say what they are, with no change at all to how installing, updating or the check behave.

The class keeps four string constants on one line. `RunKey` and `RunName` point at the per-user Run entry. `Product` is the display name. `Reg` is the per-user uninstall path ending in `OrbitaAura`. `Reg` matters in two places in `Install`. It decides whether a non-empty folder at `root` is a previous install that may be updated, or foreign files that must be refused. It is also the key where the DisplayName, DisplayVersion, InstallLocation and UninstallString values are written. A name that only says "registry" hides that it is the marker for an existing install, so I'm renaming it `UninstallKey`. I'm also rewording the summary comment so it says the presence of `UninstallKey` is that marker.

The setup form builds its controls with single-letter locals. `p` is the bold product title. `q` is the intro text with the version and the note about the Dordetro\Agenda folder. `r` is the cancel button. The checkboxes are already called `link`, `run` and `auto`, and the button is `go`, so the letters stand out next to them. `go` even borrows its back colour from `p.ForeColor`, which reads like an accident unless you know `p` is the title. I'm renaming these to `title`, `intro` and `cancel`. I'm updating every use: the `BackColor` of `go`, the `AddRange` array, and `f.CancelButton`. The exception in the click handler becomes `ex`, which matches the outer handler in the same method. The lambda sits inside the outer try block, not inside its catch clause, so the two `ex` names are in separate scopes and don't clash.

In the self-check, `base1` holds the address returned by `Address(server)`. Every request is built by appending to it: the root page, `/app.js`, `/state`, the asset list and `/data`. It is also compared with what the second server prints and parsed for its port. `url` says that directly. I still need to confirm that no other local called `url` is in scope within that `using` block or its enclosing method, since a clash would stop the build.

I'm not tempted to go further, such as splitting the packed one-line statements or moving the constants into a separate settings class. That would mix layout and structure changes into what should be a change to names only, and make it harder to confirm nothing behaves differently. The registry path value, the control positions, texts and colours, and the polling loop's bounds all stay exactly as they are.

The renamed identifiers are private to this class, so no other file should need to change. I'll search the project for any remaining reference to `Reg` on this class, and for comments or docs that mention "the Reg key", and update them. The comment in `Install` already says "the uninstall key", so it stays consistent.

Since behaviour shouldn't move, the existing `--check` self-check is the main test. It should still confirm that the server identifies itself with `Product` and serves `orbita.v1` in `app.js`. It should confirm the server moves off the busy port and that the second instance reuses the first. Every listed asset must be at least 200 bytes and `/data` must contain `"rev"`. For the install path, two manual cases are worth running. A fresh install into a non-empty folder without the uninstall key should still be refused. A reinstall over an existing install should still update and rewrite the key values. The cancel button should still close the dialog through `CancelButton`.